The shared utility library that the client uses for URL building, data conversion, encryption, logging and config lookups now lives under the `Renrafen.CommonUtil` namespace rather than a bare `CommonUtil`. The client code still imports and fully qualifies the old `CommonUtil` name in many places, so it no longer resolves against the library as it is now organised. The client needs to point at the library's current namespace everywhere it uses it. Behaviour must not change: URLs still get `secId` and their other parameters in the same order, and ids and platform values convert as before.

In this file the client imports `CommonUtil` and also calls into it by full name. It builds URLs with `CommonUtil.UrlUtil.AddParmToUrl`, adding `secId` from `LoginOnLine.CurLoginUser.Sequence` first and then each entry of `dicParameters` when that dictionary is not null. It also turns the stored shop's `sysId` into an int through `CommonUtil.DataConvert.ToInt` before casting it to `SysInfoEnum`. With the library's namespace now `Renrafen.CommonUtil`, both the using directive and those qualified names point at a namespace the client can no longer rely on.

A `using` alias such as `CommonUtil = Renrafen.CommonUtil` would be a smaller edit, and the existing qualified calls would keep compiling. I'd rather not hide the real namespace behind an alias. Other files in the client are moving to the same qualified form, and one consistent spelling is easier to search for and less likely to drift. So I swap the using directive and write every qualified call out as `Renrafen.CommonUtil.*`. One trap is that a bare `CommonUtil.X` inside `namespace NetShop.Client` could resolve to something else, or fail to resolve, depending on the other namespaces in scope, so fully qualifying removes that doubt. The same rename is needed in the sibling forms that use `DataConvert`, `RijndaelCrypt` and `AppConfig`, and in the `OperateUtil` code that uses `Log`. Any other leftover `CommonUtil.` references across the project still need a sweep, and so do the project references.

Nothing about the logic should move. The parameter order, the null check on `dicParameters`, and `sysId` overriding the tree node's `SysInfo` all stay as they are. The main check is that the solution builds. After that, a test on the URL helper should pin down that `secId` comes first and the dictionary entries follow in order, and that a null dictionary adds nothing.